The program has no shared way to open a web address in the user's default browser, to start an update batch script in its own console window without the program waiting for it (the script waits for the program to close), or to check whether the program is running with administrator rights. Without these, update and help features are awkward and each screen has to improvise them.

The shared helper class already has UruchomPlikWDomyslnymProgramie. It starts a path with UseShellExecute in one branch and hands it to xdg-open in the other. A URL can go through the same shell-execute path, so opening a web page is a thin wrapper that first returns early on a null, empty or whitespace address. That way callers don't start a process for nothing. A .cmd file is different. I want it in its own window and I must not block on it, because the update script only proceeds after the program exits. So on Win32NT I start cmd.exe with "/c" and wrap the path in doubled quotes. cmd strips the outer pair, so paths with spaces still work. I set WorkingDirectory to the script's folder so relative paths inside the script resolve, and I don't call WaitForExit. On other platforms I fall back to the default-program launcher.

For the admin check I build a WindowsPrincipal from WindowsIdentity.GetCurrent, test the Administrator role, and dispose the identity. The doc comment promises a root check outside Windows, but this code calls WindowsIdentity on every platform. How that behaves off Windows still needs a look. Tests should pin the no-op on a blank URL, the quoting of a script path containing spaces, and the working directory being the script's folder. The callers elsewhere that need these helpers probably still have to be wired up.